When a recording schedule spans a single night, so the first and last dates fall on the same day, the default table's maximum sector count comes out wrong because it divides 1e6 by a zero-day span. A one-night schedule should produce a sensible sector limit, the same as treating it as one day.

Right now MaxSectors on the default table is computed as 1e6 divided by last.Subtract(first).TotalDays, then cast to uint. When first and last are the same date, TotalDays is zero and the double division gives positive infinity rather than throwing. Casting infinity to uint is not well defined in C#. Depending on context it yields some platform-specific value or throws, so the default table ends up with a meaningless cap. A fractional span of less than a day would also inflate the result past 1e6, which is probably not intended either.

The simplest fix is to clamp the divisor with Math.Max(1.0, …) so any span under a day counts as one day. That caps MaxSectors at 1e6 and leaves longer spans unchanged, so a 14-day span still gives 71428. I'll update the comment to mention the single-night case. A test should check that a same-day span gives 1000000, and that a 14-day span still gives 71428.